Source comments throughout the pinging and config code still carry planning-document tags, such as US-006, US-007, AC-007, AC-009, "Phase 3: AC 2", and references to design.md v3 sections like FR-G.3 and §5.4 FR-DIST.1. Someone who opens the code without those documents cannot resolve the references, and they go stale as the planning material changes. The comments should describe the behaviour on their own terms, for example external cancellation bubbling up or the retry delay, without pointing at story, acceptance-criteria or design-doc identifiers. The code's behaviour must not change.

In the HTTP pinger, the class summary labels itself with US-006 and titles its behaviour contract the same way. Items 2 and 8 of that contract, the `ct` parameter doc on `ExecuteAsync`, the comment before `ct.ThrowIfCancellationRequested()`, and the `catch (OperationCanceledException) when (ct.IsCancellationRequested)` rethrow all append AC-007. The TCP pinger has the same pattern with US-007 and AC-007. The worker loop comments tag the `RetryDelayMs` 5000ms default with AC-009. The config file watcher cites "Phase 3: AC 2", design.md v3 FR-G.3, §5.4 FR-DIST.1 and §FR-G.5.

These tags are bookkeeping from planning. Each comment already states its meaning in prose: external cancellation propagates as OperationCanceledException rather than becoming a Fail, the retry waits `_retryDelayMs`, the reload fires X ms after the last file event, and recovery waits five seconds. Because of that, I can remove the identifiers and leave the sentences as they are.

I also considered a second approach: move the IDs into a central traceability table, or rewrite the comments to expand each criterion. I'm not doing that. It keeps the coupling and creates more text that can drift. I'm only stripping the tags, so the structure of the numbered contract stays the same. Where a tag is grammatically embedded, as in "semantic from design.md v3 FR-G.3 — the", I'll rephrase lightly so the sentence still reads. "Phase 3: AC 2 hot-reload" becomes "Hot reload". In the Chinese comments I drop the parenthesised tag together with its full-width parentheses, so no empty "（）" is left behind.

No executable code changes. `ThrowIfCancellationRequested`, the `when` filter, `Thread.Sleep(5000)` and `DelayAsync` stay exactly as they are, so existing tests should pass unchanged and no new test is needed. The one thing worth checking afterwards is a repository-wide search for patterns like "AC-", "US-0", "FR-" and "design.md" in source comments. That catches remaining files I haven't edited yet, and several probably exist. Test names or test comments that use these IDs may also need the same treatment, but that still needs a look.